In the quatrogonal gun's firing loop, the freshly spawned projectile is held in a variable named `iP`, which says nothing about what it is. Every line that sets velocity or orientation has to be read back to the Instantiate call to make sense. The name should plainly say it is the projectile, with behaviour left exactly as it is.

Inside the loop over `directions`, the code instantiates `ProjectilePrefab` at `transform.position + launchDir` and stores it in `iP`. It then sets the Rigidbody velocity from the direction, `Speed[UpgradeLevel]` and the global game speed multiplier, points `RootCenter` with LookAt, and finally overwrites `RootCenter`'s local rotation with a Y-axis Euler angle from `SignedAngle`. The only problem is readability. `iP` is unclear, and it sits next to `launchDir` and `angle`, which are descriptive names. Renaming it to `projectile` makes each GetComponent call read naturally.

I am not merging the repeated `GetComponent<Projectile>()` calls into a cached local. That would be a separate refactor. Keeping this a pure rename means it cannot change behaviour. The name `projectile` does not clash with the `Projectile` type, since C# is case-sensitive and the type is only used inside `GetComponent<>`. Every use of `iP` in the loop must be renamed, or the code will not compile. The laser beam and ninja stars weapons use the same spawn pattern with the same name, so I am renaming them too for consistency. No new test is needed. Compiling, and checking that shots still fire in all four directions at the same speed, is enough.